The hand-written parts of the LanteTix device-model containers (meas_ise05, meas_ise01, meas_pem00, meas_ph08, meas_uis05 and the io_* channels) declare public data-object fields that are also declared in other parts of the same partial classes. For meas_ise05, for example, meas_ise05_ise_voltage_damped_unit_2 and the meas_mode_electrode_0 to _3 fields sit both here and in the Fields region of meas_ise05Container. Each field should exist exactly once per container. Its current name must stay, because dependency path strings, label keys and the matching _Attrs methods refer to it by name.

This part of the partial container declares a block of public fields: the meas_ise05 unit, measuring-mode, measuring-type, pv, range, zeropoint, slope and status data objects. The doc comments above them say the names are used by path in dependency lists. At least some of these names are also declared in another part of meas_ise05Container, inside its #region Fields. The same field in two parts of one partial class is a duplicate member, and the project will not compile. The same pattern probably repeats in the ise01, pem00, ph08, uis05 and io containers, so I am treating this as one cleanup across all of them.

Renaming is not an option, because the comments here and in the sibling files say renaming breaks the dependency strings, the label keys and the _Attrs pairing. So I am deleting the hand-written declarations in these parts instead. The sibling parts also lose their field blocks, so before I delete anything I need to confirm that every removed name is still declared exactly once somewhere in its container. If a name ends up with no declaration, the _Attrs methods and dependency paths fail at build time or fail to resolve at runtime. The doc comments in this file will be left with no field under them. I still need to check whether they then attach to the #region or to later members, or whether they should be dropped or moved.

A test should build the model and then, using reflection on each affected container, check three things. Each of these field names is declared exactly once. Every dependency path string resolves to an existing field. Every field has a static method of the same name ending in _Attrs.